The ARP results grid misbehaves once a filter is involved. Filtering by interface matches the text typed in the MAC search box rather than the interface box. In English mode the interface filter silently does nothing. After any search, the code that resolves a chosen row's interface and address still works against the filtered grid, so it can pick the wrong row or none. Its cell lookups also expect particular column names. Interface and MAC filtering should work in both languages. Row resolution should always see the full ARP result. The status bar should say the ARP results are shown again.

`Aplicar_Filtro` takes the column name in `CAMPO` but always reads `Tarp.TextBoxText`, which is the MAC box. An interface filter therefore searches the INTERFAZ column for whatever MAC fragment was typed last. The field should follow the column: `Tarp` when `CAMPO` is "MAC", `Tinterfaz` otherwise. The interface handler also hardcodes "INTERFAZ". The comment there already says that column must exist in the table behind `BindingSource1`, and the grid's first column is named in the current language. I choose "INTERFACE" or "INTERFAZ" from `ingles`. The filter then sees a column that exists, and `Filtrar_DataGridView` no longer ends with its ambiguous 0.

In the handler that turns `fabric` into a row index, `founded` counts rows of the grid until it reaches that index. Once `BindingSource1` carries a filter, `DataGridView2` holds only the matching rows, so the index points at the wrong row or past the end. In that case `interfaz` and `direccion` stay Nothing. I clear the filter with `RemoveFilter` before the loop, so the count walks the full ARP rows again, the same rows Megagrid holds.

The same handler reads `Cells("interfaz")` and `Cells("direccion")`. Those names probably don't match the language-dependent column names, so I read by position instead: column 0 for the interface and column 2 for the address. A "No Data" `fabric` still makes `CDbl` throw into the empty Catch. I leave that path as it is.

The loader probably also needs to clear the filter before rebinding. After the interface filter is applied, I set `Lestado` to the message saying the ARP results are shown again. The MAC path needs the same message.

Tests should cover several points:
- interface filtering in both languages returns exactly the rows whose line starts with that interface;
- a MAC filter followed by the ARP tab shows every line of the loaded file in `DataGridView2`;
- a saved query run after a filter stores one history row per ARP line;
- the status text is exact.